Several element utilities have no test coverage today. BeamUtils.Insert is only exercised in lintel mode, so an ordinary sloped beam is never checked. FloorUtils.GetSelectedOrPromptIncludingLinked and RoofUtilities.GetSelectedOrPrompt, which take elements from the current selection or ask the user to pick them, are not exercised at all. I want the existing element-utility tests to cover these paths: what the user may pick, what is refused, and what happens on cancel or with a mixed selection. Regressions in these user-facing commands should then show up in the test run instead of inside Revit.

The beam test currently inserts one element, a lintel, through BeamUtils.Insert with the lintel flag set. It checks the level, that the symbol is activated, that the curve end is dropped to the level plane, and that the elevation parameter holds the original height of 3. The normal beam path never runs, so if it stopped setting the structural type, lost the reference level, or flattened the curve the way the lintel branch does, nothing would fail. I'll insert a plain beam from (0,0,3) to (5,0,4) in the same test, before the lintel, and reuse the same symbol and levels.

For that beam I want to confirm three things. Its StructuralType should be Beam. INSTANCE_REFERENCE_LEVEL_PARAM should resolve to the Ground level. And its end point should stay at z 4, which is the behaviour that separates it from the lintel, whose end is expected at (5,0,0). I'll move the lintel's level assertion down next to its other checks so each element's assertions stay grouped. The symbol-activation check still applies to both inserts.

The selection helpers need a UI context. The test harness probably already provides UIApplication, UIDocument and a Selection with a queue of pending picks, which lets a test script what the user clicks. That needs a check before I rely on it. Each test builds a UIApplication from doc.Application and sets its ActiveUIDocument, then drives the prompt through that queue. I'll do this rather than call the selection filters directly, because the filters alone wouldn't show how the prompt loop handles a refused pick or a cancel.

For floors I'll add a new fact, E8, between the existing E-series tests. It builds a floor on a rectangle with FloorUtils.NewFloor and finds its upward-facing planar face from the solid geometry. It also adds a wall as an element the filter must reject. The first pick references the wall, and the second references the floor's top face at a point. The prompt should skip the wall and return the floor as the first item of a single tuple. Because the method includes linked elements, the result is probably a pair of element and link info, so I'll only assert on Item1. A second call with an empty queue stands in for the user cancelling, and it should return an empty sequence rather than throw. Finally, with a preselection of both the floor and the wall, the method should take the floor from the selection without prompting and drop the wall.

For roofs I'll extend E9, which already builds a roof and a level. I'll queue a pick on the level, which should be refused, and then one on the roof. GetSelectedOrPrompt should return only the roof. I'll also assert that the selection afterwards contains exactly the roof's id, since the helper is probably meant to leave what the user picked selected. That side effect is easy to break without noticing.

No production code should need to change, though if the fake selection or Reference constructors don't support element-only or face-with-point references, the harness will need extending first. The tests should pin down these points: that the filters refuse wrong categories rather than returning them, that a cancel gives an empty result, that a preselection is used without prompting, and the beam-versus-lintel geometry difference.